Several VB expressions come out of the DOM conversion with wrong values or types. A literal like 10UL loses its value. Hex literals such as 0xFFFFFFFF turn negative. Every integer literal is typed "int", even with an L suffix or a value too large for Int32. Real literals are typed "float" or "double" by magnitude rather than by suffix, so 1.5 becomes a float. An array initializer with three nested rows reports three dimensions instead of two. TypeOf expressions do not pick up their type. Downstream consumers need correct values, result types and dimension counts.

Right now the integer literal path strips only a trailing "u" or "U". A literal like "10UL" keeps its "U" in the middle, so it reaches the hex and "L" checks in a form they don't expect. The final decimal branch then parses getText(), the original token, instead of str. That means even a plain "10u" fails to parse, and the empty catch leaves Value at whatever it held before. I also want the "u" removed when it sits just before a final "L", by deleting that one character, so "10UL" becomes "10L" and goes down the normal L-suffixed path. The decimal branch should parse str.

Hex parsing uses Int32.Parse with HexNumber, so "0xFFFFFFFF" wraps to -1 and anything past 8 digits overflows into the silent catch. Switching to Int64.Parse keeps 0xFFFFFFFF positive and pushes the overflow limit out to 16 digits. ResultType is currently "int" unconditionally. I'll type a literal "long" when str ends with "L" or when the parsed value is outside Int32.MinValue..Int32.MaxValue, and "int" otherwise. As a result, 0xFFFFFFFF now becomes a long, which matches its magnitude.

For real literals the current rule compares Value against Single.MaxValue, which makes nearly every literal a float. The language rule is about the suffix, so I'll check whether getText() ends with "f" or "F" (case-insensitively) and otherwise use "double". That check doesn't depend on whether parsing succeeded, and the behaviour of leaving Value at its default when parsing fails stays as it is.

In VBArrayCreateExpr, DimensionCount is raised to the number of elements in the initializer whenever the first element is itself an ArrayInitializer or ArrayCreateExpr. That counts rows, not dimensions. I could keep comparing counts, but the correct quantity is nesting depth. I'll start at 1 and follow the first element downward. Each ArrayInitializer, or ArrayCreateExpr with its Initializer, adds one level. The walk stops when an initializer is null, is empty, or has a first element that isn't an array. The result only raises DimensionCount above Sizes.Count and never lowers it. Following just the first element assumes rows are uniform, which is reasonable for rectangular arrays. The comment about three nested initializers giving 3 also needs to be corrected.

VBTypeOfExpr looks for a child with Type 5 and casts it to VBTypeRef. TypeOf is not getting its type, which suggests the child actually carries token type 54 and is probably not a VBTypeRef instance, so the cast route is wrong. I'll match on 54 and build a new VBTypeRef from the child's _tok before calling GetGraph. I should check that 54 is the right constant for the type-name token in the grammar.

Tests should cover "10UL" assigned in a method, expecting Value 10 and ResultType "long", and "1.5" expecting Value 1.5 and ResultType "double". Worth adding too: "0xFFFFFFFF" staying positive and typed long, a plain "10" staying "int", an "f"-suffixed real being "float", and a two-level nested initializer reporting DimensionCount 2.